VideoRecordingCameraWindow does not build cleanly alongside its XAML. It carries its own copy of the component-loading and event-wiring code: InitializeComponent with a hard-coded "/Solvivio;component/..." resource path, the named LoaderParent field, and a Connect method that maps numbered elements to mouse handlers. This clashes with the code the WPF build produces from the markup. If the markup changes, this copy also silently falls out of step with it. The window should load and wire itself from its XAML like any ordinary WPF window, and the class should keep only its own behaviour. The settings tab views and AutoClearUserControl need the same treatment.

Right now VideoRecordingCameraWindow derives from PanelWindow and implements IComponentConnector itself. Its InitializeComponent guards on a private _contentLoaded flag and calls Application.LoadComponent with a fixed relative pack URI. Its Connect method switches on connection ids. Id 1 assigns LoaderParent and hooks Window_MouseDown_Inside. Ids 2 and 3 hook the same handler on an Image and a Grid. Ids 4 through 11 attach the eight border handlers, from Window_MouseDown_BorderTopLeft round to Window_MouseDown_BorderLeft, to Path elements. Any other id sets _contentLoaded.

The trouble is that the WPF markup compiler emits exactly these members for a XAML file with an x:Class. The class is not partial, so it cannot merge with that output. It also cannot simply coexist with it, because InitializeComponent, Connect and LoaderParent would each be defined twice. The numbered ids are the other weak point. They only stay correct as long as nobody reorders or adds elements in the markup, and nothing keeps that in sync by hand.

I could keep the handwritten wiring and drop the XAML from the build instead, but then every layout edit means renumbering the switch and updating the resource path. A more thorough option is to move the wiring into code-behind. That discards what XAML is good at. The straightforward fix is to make the class partial, drop the IComponentConnector implementation and its members, and let the build provide them. The handlers themselves stay as they are; only their attachment moves into the markup. The now-unused usings for System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Windows.Markup go too. I keep System.Drawing along with the WPF namespaces. The removed code had to spell out System.Windows.Controls.Image and System.Windows.Shapes.Path, probably to avoid clashes with System.Drawing, so I should watch for that ambiguity if any remaining code names those types.

Several things still need a look. The XAML root has to be PanelWindow with x:Class naming Dalvator.VideoRecordingCameraWindow, or the partials will not agree on a base type. LoaderParent must carry x:Name so existing references keep compiling. Each of the eleven elements needs its MouseDown attribute pointing at the right handler; if one is missing, that border simply stops resizing rather than failing to build. The project file probably needs these XAML files treated as Page items. The tab views, AutoClearUserControl (slider), VideoTabView and ScreenshotsTabView (SaveToCloud, SaveToFile), and BuyProTabView (yearlySwitch) get the same change, and their named elements must keep the same names.

A test should construct the window, confirm that InitializeComponent runs and that LoaderParent is non-null, and then raise MouseDown on each border path to check that the matching resize handler runs. For example, the left border should reach ResizeWindow with 1u. Clicking inside the grid and image should still hit Window_MouseDown_Inside. For the user controls, construction should succeed and each named field should be populated.